The ID3v2 reader misreads ordinary tags. Year and other text come out garbled when a UTF-16 frame uses a big-endian byte-order mark, or when text is plain Latin-1. Tags that are version 2.3 with an extended header lose their frames, and version 2.2 frames are not read one after another. Tags from common taggers should read correctly in every version.

When a text frame has encoding type 1, the decoder always uses little-endian Unicode and ignores the byte-order mark. A frame that starts with FE FF therefore decodes to nonsense, and a leading U+FEFF can stay in the result. Type 0 falls back to Encoding.Default, which is not Latin-1 on current runtimes. So I'll decode type 0 with code page 28591. For type 1, I'll pick big-endian Unicode when the first two bytes after the offset are FE FF, guarding the length first. Then I'll trim a leading \uFEFF after the nul trim, so either mark decodes cleanly. readExtendedHeader treats every extended header as version 2.4: a sync-safe size plus 10. In version 2.3 the size is a plain big-endian number that counts only the bytes after it. For major version 3, I'll read it with DecodeBigEndian and skip that many bytes. Other users of extendedOffset may expect it to include the size field, so that needs a check.

Separately, the frame-header reader in ArchiveHeader returns early when oh <= 2. That probably stops version 2.2 frames from being read fully, so I'll narrow it to below 2. A test should build small tags of each kind. It should read two 2.2 frames in order, and a 2.3 tag with a 10-byte extended header. It should also read the year from UTF-16 text with each byte-order mark.